In the fax-address handling, two local variables have unclear names: `hostNumber` holds the host part of a MailAddress, and `z` is a semicolon separator. Rename them so each name says what it holds. This makes the parsing code easier to read and maintain. Behavior must not change.

One method takes the `Host` of a `MailAddress` built from `number_domain`, logs it as the fax number and returns it. It stores that value in `hostNumber`. The name suggests the value is already a number, but it is just the host string. Another method normalizes the `to` string by swapping semicolons for commas, and it keeps the semicolon in a char called `z`. A reader has to look back at the declaration to know what `z` is. I rename them to `host` and `semicolon`.

This is a pure rename, and each variable is local. So only the declaration and the uses inside the same block change. The null/empty check, the Warn and Debug log text, the return values and the Contains/Replace logic all stay exactly the same. No callers are affected. No new test is needed beyond existing behavior. A test could still confirm that a `to` with semicolons comes back with commas.